When many services are probed at once and their answers arrive at about the same time, the batch can lose track of some answers. The delegate then never gets called. Every answer should be counted and kept, so discovery reliably finishes and reports all services.

The collector's networkServiceWasFound runs once per finder, whether or not the service was found. It records found services and advances a counter, and when the counter reaches the batch size it reports to the delegate. The finders answer on their own threads, so two calls can interleave. A lost increment means the counter never reaches the total, and the delegate never fires. The found list can probably also be corrupted by concurrent adds. The simplest fix is to serialize the whole method by marking it MethodImplOptions.Synchronized. That keeps counting, storing and the completion check in one critical section. A lock around just the increment would leave the list and the completion check exposed.

The test should point 300 services at one listening port so the answers pile up. It repeats the batch ten times on the same agent, which also checks that state resets between rounds. Each round it asserts that the completion signal arrives within the timeout and that exactly 300 entries come back.